The Gorgias plugin's log can't tell a successful action from routine information. When a ticket is submitted for an order question, it is logged at Information level, the same as other entries. Successful outcomes such as ticket creation should be clearly marked as successes in the Gorgias log, consistently across the plugin's services.

In the ticket-handling code of GorgiasService, failures are logged at Error level. A successful submission is logged at GorgiasLogLevel.Information with the message "Gorgias ticket #… has been submitted for order #…". The connection test and the integration/widget setup follow the same pattern, so an admin scanning the log can't pick out completed actions. I'll log the successful ticket submission at GorgiasLogLevel.Success instead. The Error paths stay as they are. I'm assuming a Success value exists on GorgiasLogLevel; that still needs a check, and the log list and its filter probably need to render and style it.

This file also calls the plugin's log service through _gorgiasLogService, as does the connection test partial, while the integration/widget setup partial uses _logService. I'll rename every call here to _logService so it matches the field the constructor actually defines. Otherwise this partial won't compile alongside the rest. A test should submit a ticket successfully and check that it writes one Success-level Ticket entry. It should also check that a failed or identifier-less response still writes an Error entry.